The preview inline-edit code still resolves the main UI through BraveniaBaseUI.GetMainUI() whenever it builds a ThumbnailEditCommandProcesser. Elsewhere in the UI layer, the main UI base type is now TemujinBaseUI, and DiscPreviewManger holds its main UI under that type. These call sites should obtain the main UI the same way, through TemujinBaseUI. Otherwise the file disagrees with the rest of the layer, and thumbnail edit commands may not get the same main UI object the disc preview data uses.

In this inline-edit class there are four places that check that m_thumbnailCommandInformation is non-null. Each one constructs a ThumbnailEditCommandProcesser from that information and the result of BraveniaBaseUI.GetMainUI(), then calls Process() if the processer is non-null. The disc preview manager has the same dependency and is switching its stored main UI, the InitDiscPreviewData parameter and the MainUIInstance property from BraveniaBaseUI to TemujinBaseUI. After that, this file would be the odd one out, still asking the old base type for the main UI.

The smallest consistent fix is to call TemujinBaseUI.GetMainUI() at all four sites and leave the surrounding logic alone. That includes the null checks and the Process() calls. I also considered going through DiscPreviewManger's MainUIInstance, or its new static instance, since that would tie the processer to whatever the disc preview data was initialised with. But that changes where the value comes from and relies on initialisation order, so for now I'll mirror the existing static-accessor pattern. I need to confirm that TemujinBaseUI exposes a static GetMainUI(). I also need to check that ThumbnailEditCommandProcesser's constructor accepts the object it returns, because that constructor probably has to move to the new type as well.

For checks: the project should compile with no leftover references to BraveniaBaseUI.GetMainUI in this namespace. A test should show that triggering each of the four edit paths passes the processer the same main UI instance that TemujinBaseUI.GetMainUI() returns. It should also show that nothing happens when m_thumbnailCommandInformation is null.